The draft advisor's rune shards line reads the recommended shards by tuple position, which hides which shard is offense, flex or defense. It should read them by their named meanings, show them in offense, flex, defense order, and keep the displayed text unchanged.

In ChampSelectViewModel, after a rune recommendation is chosen, RuneShards is built from the "draftAdvisor.shards" localized string. Its argument is the three shards joined with " · ", read as recommended.Shards.Item1, Item2 and Item3. Nothing at this call site says what each slot means. The mapping depends on the order of the Shards declaration, and it would silently break if that order changed. The shards type probably already names its members Offense, FlexOrDefense and Defense. I still need to check the declaration to confirm this and to confirm the order matches what Item1 to Item3 gave before.

I will use the named members in offense, flex-or-defense, defense order. The separator, the localization key and the rest of the rune fields (title, primary, secondary, reasons, warning) stay as they are. A reordering helper or a ToString override on the shards type would also work, but it would spread the display format away from this one place, so I am not doing that. A test should build a recommendation with three distinct shard values and check that RuneShards contains them joined by " · " in offense, flex, defense order.